A ZipPackage cannot currently be signed as it is written. Callers need a way to hand a package a set of XML signature settings when they create it, so that on dispose the package is signed with each one. This matters because signing a package today means re-reading it after it has been written.

Right now ZipPackage has a constructor taking an IZipArchive, which it stores in zipArchive, plus a chained constructor taking isReadOnly and displayName. Nothing lets a caller attach signature settings at construction. The signer has to digest the bytes that were written. An arbitrary IZipArchive may not let me read those bytes back, so when signatures are requested I wrap the archive in a MemoryKeepingZipArchive that keeps a copy of everything written. I considered always wrapping, but that wastes memory for the common unsigned case. So I only wrap when the collection is non-null and has a Count above zero, and I chain to the existing three-argument constructor so that all other initialisation stays the same.

A null collection leaves the xmlSignaturePropertiesCollection field at its default. I still need to check what that default is, so that dispose can handle it. An empty collection is assigned but causes no wrapping, so the dispose path must treat it as "nothing to sign". Other files change too. They probably add the wrapper class, the field and the signing step in Dispose. Tests should pin down three cases: a package disposed with one or more signatures carries a valid signature over its content, and null or empty collections produce the same output as an unsigned package.